The start screen's intro fade code is hard to follow. The same one-letter name is used for seven intro-story picture renderers, for the coroutine parameter that fades a single picture, and for the full-screen black overlay renderer. The fade-in, the fade-out and the skip path each reuse it with a different meaning, so it is easy to confuse which object is being faded. I want these locals and parameters to have descriptive names that say what they hold. Nothing visible may change: timings, alpha steps, coroutine names and the order of fades must all stay exactly as they are.

The start screen fades the intro story in two places. One is the path that destroys the intro's Animator and starts `goToAlpha2` on seven children of `introPrica`, then `goToAlphaBlack2`. The other is the timed path that waits, destroys the Animator, starts `goToAlpha` on the same seven children plus `goToAlphaBlack`, and then loops while `cekanje < 7`. In every one of these places the working variable is called `d`, or `d1` through `d7`. In `goToAlpha` and `goToAlpha2`, `d` is a `SpriteRenderer` for one story picture. In `goToAlphaBlack`, `goToAlphaBlack2` and the coroutine that raises the overlay's alpha toward 0.75, `d` is the `Renderer` of the object found by the name "Quad". Reading any of these methods means first working out which `d` it is.

I'll rename by role. The seven picture renderers become `slicica1` to `slicica7`, and the single-picture parameter of `goToAlpha` and `goToAlpha2` becomes `slicica`. That word means a small picture, and it fits the existing Croatian naming in this class, such as `introPrica` and `cekanje`. Every `Renderer` fetched from `GameObject.Find("Quad")` becomes `quad`, which matches the scene object it comes from. Once that's done, a line like `quad.sharedMaterial.color = ...` tells the reader on its own that the black overlay is changing, not a story picture.

The repeated blocks clearly invite a bigger refactor. The seven `GetChild(1..7)` lookups and seven `StartCoroutine` calls could become a loop over an array. The two near-identical pairs of fade coroutines could also merge into one method with a step argument. I'm deliberately not doing that here. Both would change the structure of code that drives visible timing: the order coroutines start in, how many frames they yield, and whether `sharedMaterial` or `material` is touched. I want this pass to be a rename with no possible behavioural effect, so it is trivial to review. Folding things together can come later as its own change.

The subtle point is that coroutines here are started and stopped by string name, as in `StartCoroutine("goToAlpha2", ...)` and `StopCoroutine("goToAlpha")`. Unity looks these up by method name, so the method names `goToAlpha`, `goToAlpha2`, `goToAlphaBlack` and `goToAlphaBlack2` must stay exactly as they are. The parameter name does not take part in that lookup, so renaming `d` to `slicica` inside the signatures is harmless. It is the kind of rename a refactoring tool may offer to apply everywhere, though, and I have to make sure it doesn't touch those string literals or the method names. Everything else stays character-for-character the same: the `material` versus `sharedMaterial` choice, the 0.03 and 0.06 alpha steps, the 0.75 target, the double `yield return null`, and the `cekanje++`.

Each variable is local to its method or is a coroutine parameter, so the rename stays inside each method body. Nothing outside the methods changes. I'll still search the class for any leftover bare `d` to make sure I haven't missed a use in one of the fade loops. A missed use in the while conditions would fail to compile rather than misbehave, so the compiler catches most slips.

To check it, the project has to compile cleanly. Then both intro paths should look exactly as before: the seven pictures fade out at their usual rates, the Quad overlay fades in and out as before, and the timed path still leaves its `while (cekanje < 7)` wait the same way. If there is any play-mode test of the intro, it should still pass unchanged.